The two loops that fill the process-image canvas each copy the loop variable into a second variable named prozAlterObjekt ("old object") and then use only that copy. The extra variable adds nothing and its name wrongly suggests a different, older object is being handled. Please tidy this up so the code reads plainly, with no change to which graphics get added or in what order.

Today both foreach loops over m_ObjektListe take prozNeuesObjekt, assign it unchanged to a local prozAlterObjekt, and then test prozAlterObjekt.GetType() against RenveniaProzessbildObjektRahmen and RenveniaProzessbildObjektRechteck before adding prozAlterObjekt.Graphics to m_ProzessbildCanvas.Children. The first loop adds frames and rectangles so they sit underneath. The second adds everything else. The alias is a plain reference copy with no cast or transformation, so it has no effect. Worse, the name "alter" implies an old-versus-new comparison that does not happen here, which misleads anyone reading the code.

I'll drop the alias and use prozNeuesObjekt directly in both loops, keeping the exact type comparisons (== with || in the first loop, != with && in the second) and the add calls. I could instead rename the alias, but a second name for the same reference is pointless, so removing it is cleaner. I'm deliberately not switching to `is` checks: `is` would also match subclasses, and GetType() equality matches exact types only. Nothing outside this method needs to change. A regression check only has to confirm that the canvas children keep the same order: frames and rectangles before the remaining objects, which follow in list order.